RuntimeSettings spells the settings table's "Key" and "Value" column names inline as string literals. If the column naming changes or is mistyped, lookups break with no compile-time warning. The class should use the project's shared column-name definitions so there is a single source of truth.

The constructor reads the XML into a DataSet and makes the "Key" column of the first table its primary key. The lookup method calls Rows.Find on the key. If no row is found, it calls _throwException, which the comment says always throws. Otherwise it returns the row's "Value" field. Both names are literals that must match the XML and any other code touching this table. A rename elsewhere would silently desync them. I plan to use the existing ColumnNames.KEY and ColumnNames.VALUE instead of adding new constants here, since nothing else needs to change to reference them.

The main risk is that these constants do not hold exactly "Key" and "Value". I need to confirm that before swapping, or the primary key or the indexer would point at the wrong column or at none. I should also check the rest of the file for other inline column names. A test should load a small settings XML, fetch a known key's value, and confirm that an unknown key still raises the exception.